When the update package fails to download, the updater carries on as if it worked. It shows full progress and moves on to upgrading with a missing or broken file. The user should see an error message, the failure should be logged, and the updater should close without going further.

The worker's DoWork handler calls autoupdate.DownLoadPackage and then sets e.Result to "OK" no matter what happens. DownLoadPackage returns void and drops the result of HttpDownload.DownloadFile, so a failed download looks the same as a good one. RunWorkerCompleted then sets the bar to 100 and starts "正在升级". To fix this, DownLoadPackage has to return that bool. DoWork runs on a pool thread and must not touch any control, so it can't show a dialog itself. Throwing there is the simplest path: BackgroundWorker delivers the exception as e.Error to RunWorkerCompleted, which runs on the UI thread. That handler can log the error, show MessageBoxHelper.ShowError, call Exit and return before any progress or upgrade step runs. An exception thrown inside the download code ends up in e.Error too, so one check covers both cases.

A test should point the manifest at a download that doesn't exist. It should then confirm that the updater shows an error box with an OK button, that it exits after the box is answered, and that the main app is not started.